The inspector's result frames are lost whenever TCP delivers one split across reads, and only the first is kept when several arrive together. Callers also cannot tell "no result yet" from a real result flag of 0, because an empty list reports 0. Every whole 258-byte frame should become a record no matter how the stream is chunked. When nothing has arrived, the result should read -1, and GetResult's return code should be -1 too.

Right now OnReceive treats each receive event as one frame. If e.ReceiveData is shorter than 258 bytes it is dropped silently. If it is longer, everything past the first 258 bytes is thrown away. That is only correct if TCP hands over exactly one frame per read, and TCP does not promise that. The existing test Results_AFrameUnder258BytesIsDropped even locks in the loss. Separately, GetResult ignores the return code of GetResultData, so an empty list gives the default struct's flag of 0. The wrapper's own failure path already uses -1.

I'll keep a byte buffer on the device. Each read gets appended, and while the buffer holds at least 258 bytes I cut off one frame and pass it to BytesToObject. Whatever is left stays for the next read. Any leftover bytes have to be cleared on reconnect, or a half frame from the old socket would run into the new stream. Receive runs on the socket's thread while callers read the list, so I'll lock on lsResultdata for both the add and GetResultData. The wrapper's GetResultDataList gives callers the live list, so its comment should tell them to lock while iterating. The wrapper's GetResult returns -1 when the result is -1. That needs the comments updated: -1 now means both the inactive case and the empty case.

The tests should write two frames with flags 7 and 8, sending only 100 bytes first. At that point the list must still be empty. Then they send the rest and expect exactly two records in order, with GetResult giving 8. The existing clear test should expect -1 for both the return code and the result, before any data and after ClearResultDataList.